When the scissors are picked up, their x and y tilt jumps to almost zero instead of being kept, because the press rotation is fed the wrong values. A vein cut also never registers as a collision on the tool. Both should behave correctly so the cutting step plays out as designed.

On press, with rotateFlag set, ScissorDMC calls iTween.RotateTo and passes transform.localRotation.x and .y for "x" and "y". Those are quaternion components, values between -1 and 1, not degrees, so iTween turns the tool to almost zero on those axes while only z goes to rotationDegree_OnClick. The intent is to keep the current tilt, so I'll pass localRotation.eulerAngles.x and .y. The same pattern is in the other tool scripts (scalpel, cutter, bone joiner, lazer, cream and others), so I'll apply the same fix there to keep them consistent.

In the collision loop, when a collision object is hit it is deactivated and veinCut is incremented, but isCollided stays false. I'll set isCollided to true at that point. What reads isCollided probably decides how a release or the tray sequence behaves, so that still needs a look. A test should check that x and y tilt are kept on press, and that a vein hit sets isCollided.